The bar chart misbehaves in three ways. If computing a bar height at a position throws, the data lock is never released, so the chart can lock up. Calling Clear on the bar collection only detaches the bars and leaves the items in the list. When a refresh bails out early, the old bars stay on screen. Lock handling and rendering should stay consistent even in these cases.

The height-at-position method calls LockData and then walks Data with an enumerator and reflection through PropertyInfo. It only calls ReleaseData on the normal return path. Any exception on the way, such as a bad property lookup or a failing conversion, leaves the lock held. I'll wrap the body in a try and add a catch that calls ReleaseData and rethrows. A finally block would also work, but the existing ReleaseData before return stays as it is, so catch-and-rethrow avoids releasing twice. The bar collection's new Clear detaches each bar and triggers DoAutoRefresh, yet it never empties the list, so its own doc comment describes a half-clear. I'll call base.Clear() at the end and fix the comment.

In the refresh path, the early-return branch leaves stale rectangles on the canvas. Before returning I'll remove every rectangle in _rectangles from chartCanvas.Children and clear the list. The finally block still releases the lock. Tests should check that the lock is free after a throwing height lookup, that Count is 0 after Clear, and that the canvas has no bars after an early-return refresh.